The job tests each drive a text search through the UI by hand. They open a new search, pick the database, set the wording, and then answer the database picker, the search summary, the table picker and the matching-records window. This same sequence is copied into the saved-search, matching-records and scripting tests with small variations. The scripting dialogs are answered inline as well. The copies are drifting apart, and every new test means pasting it again. I want the search and its dialogs available once in the shared test support, so each test states only what differs.

Today three test classes each open their own search. SavedSearchesTests, MatchingRecordsTests and ScriptingTests all call mnuNewSearch_Click on frmMain and take FrmSearchDefinition. They call btnEditDatabases_Click, pick text search with the first word-search option, type the text, tick case-insensitive, call btnSearch_Click and close the definition. Each then passes OnUi a function that recognises frmSelectDatabases, frmSearchSummary, frmSelectTablesForData and frmShowMatchingRecords by TryCast. Each one's answer is nearly the same. Only the saved-search test sets a search name. Only the matching-records test fetches row counts and sets TOP to 2 before showing data. Only the saved-search test skips Get Data in some phases and records the found and not-found grids.

I'm splitting this into small helpers in TestSupport rather than one large scenario routine. That way a test can take over one form and still fall back to the common answer. ChooseDatabases takes a ParamArray of names, so a later test can pick several databases. It returns False for any other form, which fits the existing convention of answer functions that claim a form or pass. SearchText does the definition steps, and the name is optional because only one test uses it. AnswerSearch covers the rest of the search flow. The per-test differences are expressed through parameters: an onSummary callback run once the summary shows "Status: Done." with Timer4 stopped, a boolGetData flag, an intTop that stays at the form's default when it is zero, and an onData callback once the rows are in. Row counting is common enough to be its own helper, CountRows, which the matching-records test can pass as its onSummary. AnswerScripts handles frmSetReplaceWith and frmScripted for the scripting test. The saved-search test keeps its own Answer function for its phase bookkeeping, but it can call SearchText for the search itself.

One wait changes. The matching-records test waited on chkShowColumnSchema.Enabled, and the saved-search test waited on btnZoomIn.Enabled. I'm using btnZoomIn together with TimerTrackData in the shared version. The form enables its buttons and check boxes together once the rows arrive, so either control signals the same moment. I'll note that in a comment so nobody switches it back.

There are a few edge cases. In archive mode the replace text is left alone, though the replace dialog still gets OK there. Otherwise it gets "Smyth", then OK. The scripted window is closed through btnClose_Click only after its status reads "Status: Done." and Timer3 has stopped, so onScript sees the finished script. Every form the helpers answer is closed afterwards, as the inline copies did. A database name missing from lstAvailable would make IndexOf return -1 and SetSelected fail. That behaviour matches the old inline copies, and I'm not changing it here.

Once the helpers exist, the callers shrink. Imports such as System.Drawing in the saved-search tests and System.Windows.Forms in the scripting tests may become unused and can go. The module's summary comment should mention the text search and its dialogs.

No new test is needed. The existing tests are the check that the helpers do exactly what the copies did. They should produce the same found and not-found lines, the same grid contents and sizes, the same TOP-limited data, and the same scripts. They should also finish without any dialog left waiting.